The settings class in the BRABENIA namespace has leftover noise that makes it harder to read and review. Several path properties call string.Format with an explicit empty argument array. The log-level getter wraps a plain hex literal in an unchecked cast. A few setters copy the incoming value into a throwaway local before writing it to the registry. I want this cleaned up so the code reads as an engineer would write it by hand. Every property must return the same values and write the same registry entries as it does today.

Right now the path getters build their result with string.Format, passing DriverPackageDataDir concatenated with a fixed file name and Array.Empty<object>() as the argument list. There are five of them, ending in "\\pnp.id", "ui.dat", "ui_dpcc.dat", "uic.dat" and "gs.dat". The explicit empty array only mirrors what the compiler emits for the params overload. Dropping it and letting the compiler pass the empty params array gives the same output.

There is a caveat. string.Format still parses the format string, so a brace inside DriverPackageDataDir would throw in either form. I am not changing that behaviour here. Removing string.Format altogether might look cleaner, but it would change how a path containing braces is handled. I keep the call so the cleanup stays purely cosmetic.

The log-level getter sets probeValue as unchecked((int)(0x1234)). That literal already fits in an int, so the cast and the unchecked context do nothing, and a plain 0x1234 gives the same value. The comparison retValue == probeValue, between a uint and an int, is untouched. The setters for the ForceReaderAccessMethode property, the EForceRemote property and the update-channel property each copy value into a local (retValue or keyValue) and cast it to int for SetParamInt. Casting value inline removes the temporaries. The call, the ERegFolder.dpcc folder and the registry keys stay exactly as they are.

No other file needs to change, because no signatures or public names are affected. A test should pin that each path property still equals DriverPackageDataDir plus its suffix. It should also check that each setter writes the same integer to REG_ENT_FORCE_READER_ACCESS_METHODE, REG_ENT_FORCE_REMOTE and REG_ENT_UPDATE_CHANNEL. Finally, the log-level getter should still treat a stored 0x1234 as the "not set" probe. Whether a fake registry layer exists for such tests still needs a look.